The wrapper leaks and misbehaves around its native memory. Disposing a wrapper twice, for example calling Dispose inside a using block, releases the device-info block a second time because nothing records that it is already gone. Several calls that pass a name to native code (deleting, creating and erasing a partition) never free the UTF-8 copy of that name. Reading offline language files frees the filename array but not the strings it holds. Every native allocation should be freed exactly once, and a second Dispose should be harmless, so long-running hosts do not leak memory or crash.

Today both Dispose(true) and ReleaseNativeResources call Module1.nd on m_pInfo and then Module1._DestroyChannels, but the field keeps its old address afterwards. Its doc comment says it is set once in the constructor and released only in those two places, yet nothing stops either path from running twice. A second Dispose hands the same freed pointer back to nd, which is a double free. The same goes for ReleaseNativeResources running after an explicit Dispose.

I will set m_pInfo to null right after each nd call, so a repeated release passes null. This assumes nd accepts null the way free does; I still need to confirm that in Module1 before relying on it. A separate disposed flag would also work, but nulling the pointer keeps the state in one place and also protects ReleaseNativeResources, which the Dispose(bool) branch may not cover. _DestroyChannels will still run on the second call, so I need to check that tearing down channels that are already gone is harmless. The field's doc comment should change to say the pointer is set to null when it is released.

The other problem is leaked strings. UnicodeToUTF8 returns a native sbyte* that the caller must free. PartitionDelete, StartPartitionCreation and ErasePartition pass its result straight into the Module1 call and drop the pointer. I will keep the pointer in a local, store the native result, free the pointer with nd, and then return the result. In the offline-language path, the code frees pFileNames itself but not each entry. Those entries are probably also UnicodeToUTF8 buffers filled earlier in the method, so I will free entries 0 through fileCount−1 before freeing the array. The loop must use the same fileCount that was passed to the native reader, and it must run after that call returns, because the native side still reads the names. pGroups, pIndexes and pValues hold plain integers and are already freed.

Other callers of UnicodeToUTF8 in this class probably have the same leak, so I should search for them. I do not have a good way to test the leak directly.

The test should cover double disposal. The existing test wraps a fresh PhloemWrapper in a using block. I will give that instance a name and call Dispose on it inside the block, so Dispose runs once there and again when the block exits. The test should check that this does not crash and that GetNumberOfChannels returns to zero afterwards.